The starter world archive that the client downloads is used without any check on its contents. An oversized, corrupt or malformed zip, or one whose entries are too many, expand too large or have unacceptable paths, should be rejected early with the existing "STARTER_UNSUPPORTED" starter error, not failing later in an unclear way.

Today the download routine moves the file from its temporary path into place and deletes the temporary on failure or cancellation. Nothing then opens the zip to check what it holds, so a bad archive is only found when something later tries to use it. I want one private static check that runs against the downloaded path. It checks the file's length and attributes, opens it with ZipFile.OpenRead, limits the entry count, and walks every entry. Each entry needs an acceptable full name, and a running total of the declared uncompressed sizes must stay within bounds. The limits sit in small predicate helpers such as IsArchiveFileAllowed and TryAccumulateExpandedBytes. I still need to check where those live and what their exact limits are.

Every rejection throws InvalidDataException. ZipFile.OpenRead throws that same type for a corrupt archive, so one catch can map both cases to MinecraftWorldStarterException("STARTER_UNSUPPORTED"). Callers then see a single error. Other IO failures are left to propagate as they do now. I still need to check where the call goes, probably right after the download completes. Tests should cover an over-size file, too many entries, a rejected entry name, a total size over the limit, a file that is not a zip at all, and a small valid world that passes.